When DecisionAlg improves the best plate from the variants of every stencil, symbols from other stencils get weighted by a coefficient. That weighting is written straight onto the stored symbols, so their confidence shrinks each time the improvement runs. A second call, or a call with a different coefficient, then sees already-reduced confidences and can pick the wrong character. Improvement should never alter the stored variants. Repeated calls should give the same answer a single call with that coefficient would.

In the loop that compares the best plate's symbols against symbols from other stencils, the code multiplies `symb.Confidence` by `coefValueSymb` in place. It does this before it checks the intersect area against `MinIntersectArea`, and only then passes `symb` to `PickBestSymbol`. Because `symb` is the stored symbol inside a `NumbersByStencil` variant, every call to `PlateImprover.Improve` compounds the reduction. Symbols that fail the intersect check still get shrunk, even though they are never used as candidates.

I'll move the weighting to the point of use. After the intersect and other filters pass, I clone the symbol, scale the clone's confidence, and hand the clone to `PickBestSymbol`. That way only candidates are weighted and the stored data stays untouched. I could instead restore the confidence afterwards, or divide it back out, but both are fragile when a `continue` or an exception cuts the path short. A copy is simpler. I still need to check that `Symbol.Clone` copies bounds and text so that `PickBestSymbol` behaves the same. I also need to check whether anything downstream relied on the mutated confidence or on the returned symbol being the stored instance.

The test builds two single-symbol stencils. The best one reads "A" at 0.5 and the other reads "B" at 0.8, with identical bounds so they intersect. It calls `Improve` once with coefficient 0.5, then again with 0.7. The test should pin down that the other symbol's confidence stays at 0.8. It should also confirm the second call picks "B", since 0.8 × 0.7 beats 0.5. With the old compounding, the weighted value would have dropped to 0.28 and "A" would have stayed.